The switch statements that decode the camera, crawler and accessory type messages match on raw article numbers such as 11963, 5629 and 12425. The same numbers are already defined in the RenvenoFahrwägen, RenvenoKameras and RenvenoKameraZubehör enums. Anyone reading the code has to look up what each literal means, and if an enum value ever changes, the switch quietly falls out of step with it. I want these switches to refer to the named enum members, so that the enums are the single source of truth, with no change in behaviour.

Right now the message handler switches on the short p1 and lists bare integer cases. The crawler branch accepts 11963, 16315 and 17875 and then casts p1 to RenvenoFahrwägen. The camera branch lists eight numbers, then 12425 for the Ortungssonde, then 19796 and 26690 for the K70 Plus types. Each of these numbers already has a named member in one of the three enums. The comment on RenvenoKameraZubehör even admits that message 1943 matches its value "as a literal". That duplication is the real problem: the mapping lives in two places and only one of them is named.

My approach is to replace each literal with the enum member cast to short, for example (short)RenvenoKameras.K50. The cast is needed because p1 is a short. It also keeps the values as constant expressions, so they are still valid case labels. Another option is to cast p1 to the enum once and switch on that, and kameraAsEnum is already computed that way. But the crawler and Ortungssonde cases use different enums from the camera cases, so a single enum switch would not cover them all. Keeping the short switch and casting each label is the smaller, uniform change.

I have to map each literal to the right member carefully. 11963 appears in both switches, and the labels say it is CAMROVER in both RenvenoFahrwägen and RenvenoKameras. That overlap has to stay. It is also worth checking that every enum member I use really equals the literal it replaces and fits in a short. Otherwise the cast truncates silently or the compiler complains. If two members in one switch resolve to the same value, the compiler will flag a duplicate case, and that is useful as a check. I also tighten the comment on RenvenoKameraZubehör, since message 1943 now matches against the enum itself.

Nothing else should change. The K70 Plus special-casing, InitOrtungssonde and the KameraChanged raising logic stay as they are. A test should send each previously listed number through the messages that currently lead to these switches and assert the same outcomes as before. The recognised crawler numbers should update _lastFwArtNr, and the camera numbers should set the camera type. 12425 should call InitOrtungssonde, and both K70 Plus numbers should always raise KameraChanged. An unlisted number should change nothing.